The Arizona credit dialogs, such as the credit 322 info form, are declared in the NorsaVo.ZentaNex.DorreNex namespace. They should sit in NorsaVo.ZentaNex.AZ instead. They should also keep opening the state scratch pad from NorsaVo.TalviRel, which is now exposed as jalriFenStateScratchPad, so that the forms still build and the scratch pad keeps working.

This form, frmSTAZCredit322Info, is declared in NorsaVo.ZentaNex.DorreNex. Its other Arizona siblings (321, 323, 309 part 1, 348, the foster-care and charitable ones) move together to NorsaVo.ZentaNex.AZ, so this one has to move too. Otherwise any code looking for it under the AZ namespace will not resolve it. Its scratch-pad handler builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "az", four fields parsed from the tag and valAZCredit322ID. That type is now referenced everywhere as jalriFenStateScratchPad, so I need to update both the declaration and the constructor call. The argument list stays as it is.

I keep the fully qualified reference instead of relying on the using NorsaVo.TalviRel directive, so the name stays unambiguous after the namespace move. The recalculate-and-reload logic after ShowDialog should behave as before. The designer partial for this form probably needs the same namespace change, and I still need to check that. A test should confirm that the form compiles under AZ and that the scratch pad opens and triggers a reload only when gblnNeedToCallCalculation is set.